When a journal entry is posted in the journal entry form, failures while creating the opening entries or while updating the primo period currently go unreported. The user then believes the opening is fine. Both failures should be reported, together with any other error, telling the user to check the opening manually.

Right now the method collects error text in `empty`. Only the failure to delete posted entries and the journal writes to it, and it does so by plain assignment. When creating the opening entries fails, `flag3` ends up false and the tracking is rolled back. When updating the primo period throws, the catch calls `DBTransactionTracking.RollBackTracking()`. In both cases nothing is recorded, so the user gets no warning. I'll append a Danish message to `empty` when `!flag3`, after the opening-entry block, and another in the catch. Each message tells the user to check the opening manually.

Several failures can happen in one run, so every write to `empty` has to append. That means the existing deletion-error assignment must become `+=` as well, or it would overwrite the earlier messages. Adjacent messages may run together without a separator, which is worth a look. A test should force each failure and confirm that all the relevant messages appear together.